Opening the Settings page resets the saved Computer Use model. While the page binds its controls, the provider and model boxes briefly report values that nobody picked. The stored provider and model should survive just visiting Settings. Only a real user choice should change them.

Today OnCuProviderIdChanged writes whatever value arrives into ComputerUse:ProviderId and then calls UpdateCuModelOptions. OnCuModelIdChanged writes its value straight to ComputerUse:ModelId. When the Settings page binds, the provider box sends null and then the stored id again. Each of those rebuilds the model list, and the model box probably pushes a null or a default back through CuModelId, which overwrites the saved model. So the real trigger is the provider handler reacting to values that are not choices.

I'll make the provider handler return early when the value is null or equals the stored setting. A real change still persists and rebuilds the list. In the model handler I'll skip null rather than also comparing it to the stored value, because a user picking a different model must always be saved. Guarding at the handlers is simpler than changing the bindings, which would need a look at the view. A test should set a null and then the same provider id, and check that the stored ModelId is unchanged. It should also check that a different provider id still rebuilds the options.